The test suite picks a free loopback UDP port for the TFTP server with the same inline probe in two places: the CAPF test fixture and a separate certificate enrol/delete test. The logic should live in one place so the tests stay consistent and easier to maintain.

Right now the test UpdateCertificateEnrolsFromTheCapfServerAndDeleteCertificateRemovesIt declares tftpPort uninitialised. It then binds a UdpClient to IPAddress.Loopback on port 0, reads the assigned port from the local endpoint, and disposes the client. The CAPF test class does the same thing in its constructor. TCP ports already come from a shared CapfTests.FreePort helper, so the obvious fix is a matching internal static FreeUdpPort on CapfTests. Both call sites can then initialise tftpPort inline, next to capfPort. That also lets the fixture's readonly field get its value in the declaration instead of partway through the constructor.

The helper keeps the same behaviour. The probe is released before TftpServer binds, so another process could take the port in between. That race already exists today and is the same one FreePort has. Nothing in the tests' assertions should change, and existing runs of both tests should keep passing unchanged.